Every test class that plays server messages into the client carries its own copy of the same small helper. It serializes a protobuf message, parses it through NET.ParseServerMsg under its type's id, and asserts that the parse succeeded. PvpTests and SocialTests call it Feed, while EntryTests and ShopTests call it Reply. These copies can drift apart, and each new test class has to paste the helper in again. There should be one shared way for tests to deliver a server reply to the game host. Every test should use it, so the behaviour, including the parse assertion, is defined in one place.

Right now PvpTests defines a private static Feed<T>. It writes the message into a MemoryStream with ProtoBuf.Serializer.Serialize, rewinds the stream to position 0, and asserts NET.ParseServerMsg(Id<T>.Value, stream). SocialTests holds the same body under the same name. EntryTests and ShopTests hold it under the name Reply. All four are the same code. The only cause of the duplication is that nothing shared offered this step, so each test file grew its own.

GameHost is already the shared driver every one of these tests uses, through Start and Frames. Delivering a message from the server is the same kind of act as advancing frames: it drives the hosted game from outside. So I want the helper to become a static GameHost.Reply<T>. I pick the name Reply over Feed because it reads as "the server replies", and half the callers already use it. The other option would be a common base class for the test classes. PvpTests and ShopTests already implement IDisposable and EntryTests has none, and inheritance is a heavier tie than these tests need just to share one static call. The Id<T>.Value lookup and the NET entry point stay the same, so moving the code should change no behaviour.

The assertion needs care. The helper currently calls Xunit's Assert.True. If GameHost lives in the test project it can keep that call. If it lives somewhere that does not reference Xunit, it has to throw on a false parse instead. Either way, a message with no registered handler must still fail the test loudly, not quietly return. I still need to check where GameHost is compiled before deciding. The stream also has to be rewound before parsing, or the handler reads nothing.

In PvpTests every Feed call turns into GameHost.Reply, with the same arguments in the same order and the same Frames calls between them. That includes the calls inside Logged lambdas and the PKS_ZC_QUIT_TEAM cleanup at the end of the team tests. The same rename applies in SocialTests, EntryTests and ShopTests, and their private helpers go away. Once that is done, the using for System.IO in these files may no longer be needed. I should check whether anything else in each file still uses MemoryStream before I drop the using. Other test files outside these four probably carry the same helper and should be changed the same way.

Generic inference matters here. Several call sites pass a local variable, such as quests, enter, result, ranks, teams, counts, msg, res and state. The static type of each local decides T, and with it Id<T>.Value. Since those locals are declared with their concrete PKS types, inference resolves the same T as it did before.

As for tests, this is a refactor, so the existing suites are the check. The login-to-Town flow in InTown, the arena panels, the team boss refusal toast, the honor rank list, the tower result and the wonderland prayer should all pass with the same assertions and nothing changed. It would also help to have one small test of the shared helper: replying with a message type whose id has no handler must fail, so the guard that every copy used to provide is pinned down in its one new home.